The pool manager only works with one concrete poolable class, so objects that are poolable in some other way can't be grown or spawned through it. The pool should accept anything that behaves as poolable, and existing spawn calls across the game must keep working.

Right now, when asked to grow a pool or instantiate from a prefab, the object-based entry points look up `mPoolable` on the passed object. After the null check, they hand it straight to `Grow` or to the typed `InstantiateObject`. I am moving those lower-level paths to work on the `IPoolable` interface. `mPoolable`'s static type probably isn't that interface, so I cast it explicitly at both call sites. I am not retyping the lookup itself. Both casts sit inside the `mPoolable != null` branch, so null never reaches them. A component that doesn't implement the interface would make the cast throw, which is worth a look on existing prefabs.

Callers need follow-up. `SporePlantBoss` needs `as PoolableObject` on the returned value. `EnemyWasp` now passes the activate flag explicitly, probably to avoid overload ambiguity. A test should confirm that growing and spawning a prefab still yields a correctly typed, positioned, activated instance.